The growth and care timing constants hardcode 86400 as the length of a day. I want them expressed in terms of the shared one-day duration. Then the year-long size span and the five-day fullness and cleanliness spans follow one definition and scale together when the day length changes.

Right now SIZE_SPAN is 365f * 86400f, and FULLNESS_SPAN and CLEANESS_SPAN are each 5f * 86400f. That bakes the real-world seconds-per-day into three places. If the game's notion of a day is ever shortened, for testing or for a faster simulation, these spans stay on real days. The size growth and the fullness and cleanliness decay would then drift away from everything else that measures in days. I'll replace the literal with ONEDAY_TIME, which I'm treating as the single source for day length, so the multipliers 365 and 5 keep their meaning as "days".

One thing to confirm is that ONEDAY_TIME is defined and initialized before these static fields. Static field initializers run in textual order, so if it sits below them in the same class, its value would still be its default (zero) when they compute. I'll check its position and whether it is const. A test should assert that each span equals its day count times ONEDAY_TIME and is nonzero. This matches the companion cleanup that swaps the repeated "AreaSizeSupporter" tag string for SUPPORTER_OBJECT_NAME.